The request/response code in the protocol class and the UDP transport is hard to read. Locals have placeholder names like packet2, array, b, b2, num and val, so a reader has to trace each one back to learn whether it is the reply packet, the raw reply bytes, a command byte, a length byte or an error code. Please give these locals names that say what they hold, in both places. Nothing a caller sees may change: return values, thrown exception types and message text must all stay exactly as they are.

Every request method in Protocol follows the same pattern. It builds a Packet, passes it to ExecuteRequestInternal, then checks the reply. The reply is always named packet2, which tells a reader nothing. ExecuteRequestInternal holds the raw transport result in array and pulls the first two bytes into b and b2, then checks b2 against the array length and b against request.Command. UdpTransport does the same thing: b is the command byte and val or b2 is the length byte. Because the names carry no meaning, the comments have to explain them, and a swapped check such as comparing b against the length would be easy to miss in review.

The fix is a rename only, with one consistent vocabulary. The reply Packet becomes response everywhere. The raw bytes in ExecuteRequestInternal become responseBytes. The header bytes become command and length, in Protocol and UdpTransport alike, so the "byte 1 equals datagram length" rule reads the same in both files. The smaller cases get names of their own: the status byte in ReadStringInternal becomes status, the computed index passed to ReadDirectParameter becomes parameterIndex, and the value from ExtractIdsuError becomes isduError. I am not pulling the repeated execute/check-length/check-error sequence into a helper. That would change structure as well as names and make the change harder to review, and renaming alone is all the task asks for.

Scoping needs care. ReadStringInternal already has a parameter called command, so its first data byte cannot also be called command. That byte is the status anyway, since the method rejects any nonzero value. In UdpTransport I want to use length for both the PdiInput branch and the EventIndication branch. The two declarations sit in sibling blocks, so C# accepts both, and neither one is nested inside the other. In ExecuteRequestInternal the new command local does not clash with the request parameter or timeoutMs. The lambda passed to Policy's Retry(10).Execute still captures only requestBytes and timeoutMs.

The interpolated exception messages are where a rename can go wrong quietly. Each {packet2.Length}, {array.Length}, {b}, {b2} and {packet2.Data.Length} hole has to point at the renamed local, and the fixed text around it must not change. That includes "No response received after 10 retries.", "Expected response length: …" and "No response received for command … within … ms.". The ReadSerialNumber message says 10 while the check is against 12. I am leaving that text exactly as it is in this pass so the rename stays behavior-neutral, but the mismatch needs its own look afterward.

The behavior has to stay exactly the same, and I will check it by comparison. The bounds stay the same: Length < 9 with Data[6] in ReadDirectParameter, Data.Length != 7 in GetMode, != 12 with Skip(4) in ReadSerialNumber, < 4 with Skip(6) in ReadStringInternal, the CheckDataLength calls with 6, and Skip(5) in the transport. SetProcessDataOut still calls SetMode only after CheckErrorCode passes. Event indications still never enter _receivedPackets.

Tests should pin down behavior that a careless rename could break. With a fake transport, a reply whose length byte disagrees with the array length must produce the same message text. A reply with the wrong command byte must name both commands in the right slots. A nonzero first byte in ReadStringInternal must report that value. An IsduError reply must still go through CommunicationErrorHandler.CreateException with the extracted code. On the transport side, a PdiInput datagram whose length byte does not match must leave the process data untouched.